Under Mono, when "程序打开时到托盘" (open to tray) is saved, the main window still appears at startup. The same happens when "最小化时到托盘" (minimise to tray) is set and the window is minimised while the open-to-tray box is also checked. The tests trust Form.Visible, which under Mono does not match what X shows. The window should really stay out of sight, and double-clicking the tray icon or using its menu item should bring it back.

At startup, when CheckBox2 is checked, Form1_Load sets ShowInTaskbar to False and minimises the form at once, and only the Hide is put off with BeginInvoke. Under Mono, changing ShowInTaskbar during Load re-creates the window. The first window is left shown, and Load is raised again, which would run the single-instance check and the rest of the setup a second time. So the taskbar change, the minimise and the Hide all need to move into the deferred call, in that order, because re-creating a minimised window never ends under Mono. Load also needs a Static guard so only its first run does anything.

The tests currently assert main.Visible, and under Mono that says nothing about the screen. I want a shared helper in the test base class. It pumps messages, finds the window by the form's title in xwininfo's tree, and checks that the window is viewable and that its WM_STATE is Normal. The stored-CheckBox2 test should assert the window is not shown and then shown again after ToolStripMenuItem1. The tray test should check CheckBox3 and CheckBox2 and minimise the window. It should then check that the window is gone and that both the double-click and the menu item restore it.